The FlowComboBox2 drop-down can't be filled with the combo box's items yet. It needs to show each item's formatted document as its own clickable entry, listed top to bottom and sized to fit. Picking an entry should then report back to the owning combo box.

The drop-down class already has OnItemClick. It expects every item control's Tag to hold that item's int index, and it throws on any other Tag type. It is probably meant to notify an m_owner combo box. Nothing yet creates those item controls or sets m_owner, so the drop-down stays empty. I'll add a SetData method that takes the owner's list of FlowComboBox2.ComboBoxItem plus the owner itself. It stores the owner and clears any old controls, so that refilling the drop-down never leaves stale entries. Then it builds one FlowLabel per item, with Document set to that item's doc and Tag set to its index.

I'll size each label to its PreferredSize and place each one at the previous label's Bottom, so the labels stack without overlapping. I considered a FlowLayoutPanel-style container instead. Placing the labels by hand keeps the Tag contract simple and avoids extra nesting. After the loop, I set ClientSize from GetPreferredSize using the owner's width. Whether that yields the owner's width or only the labels' extent depends on how GetPreferredSize behaves here, and that still needs a look. An empty list simply leaves no labels. A test should check three things: Tags match the indices, the labels' Y positions stack without overlap, and clicking a label reaches the owner with the right index.